Calling Init on the drop-down a second time with a different list of the same length leaves the old labels on the buttons. The buttons keep their previous names and text, and their positions are not recomputed, so the menu shows stale entries that do not match the list passed in. Every Init should leave the buttons showing exactly the given list, laid out correctly, whether or not the item count changed. Buttons should still be created or removed only when the count actually differs.

Init wraps all of its button work in a block that runs only when the count differs from targetList. That block trims surplus buttons, then loops over targetList, instantiating missing elements and writing name and text, and finally calls UpdateSizeInfo. When the counts are equal, none of this runs, so existing buttons keep whatever labels and positions the previous list gave them. The doc comment even states this behaviour.

The fix is to move the labelling loop and the UpdateSizeInfo call out of the count-mismatch block and leave only the trimming inside it. I prefer this to adding a separate relabel path for the equal-count case, because the loop already handles both cases. When itemButtons.Count already matches, its itemButtons.Count <= i check never triggers, so nothing is instantiated and the loop just rewrites name and text. It does the same for the buttons kept after trimming. Running UpdateSizeInfo every time costs a little layout work but keeps placement consistent. The fold and scale handling with DOKill that follows stays where it is. The doc comment needs rewording so it no longer promises that labels are left alone.

The test should call Init again with a different three-item list after an earlier init of the same length. It should assert that the button texts equal the new list in order, and that the selected item, "Down" at index 1, is on. That ties the relabelling to selection, which probably matches on the label text.